The daily gold pool often never refreshes at midnight. The once-a-second check only fires when it lands on the exact second of the target time, so a slow frame or a clock offset skips it, and even a hit never rolls forward to the next day. Each midnight should refresh the pool once, even if no check lands on its first second.

Right now CheckTime turns the server timestamp into a UTC DateTime and compares it with targetDT using Equals. InvokeRepeating runs it roughly once a second, so any jitter, a paused frame or a change in the server offset lets the exact second slip by, and the refresh is lost for that day. When it does match, nothing moves targetDT forward, so later days depend on the same lucky timing. Until InitTime runs, targetDT keeps its default value, which is the earliest possible date. That only works because equality never matches it.

I'll use dt >= targetDT so a late check still counts. Inside the branch I call InitTime(dt) before PoolGoldToYesterDay so the target moves to the next midnight and each day fires once. With a greater-or-equal test the old default would fire at once, so targetDT now starts at DateTime.MaxValue and nothing fires before InitTime runs. The class summary is also misleading. It speaks of UTC midnight, while the target is midnight in local time read off the server clock, so it gets reworded. A test should move the server clock to the next midnight plus a few seconds, so no check lands on the first second, and confirm PoolGoldUI opens again.